In the flatbuffer serialization methods of OutputInfo and InputInfo, the result of the Create...ParameterInfo call is stored in a local `offset` only to be returned on the next line. This is needless clutter. The methods should return the created offset directly, with identical serialized output.

Right now the OutputInfo serialization method creates the key, nickname and GUID strings on the builder. It then calls OutputParameterInfo.CreateOutputParameterInfo with those offsets plus `enabled` and the `TypeHint` cast to OutputTypeHint. The result goes into a local `offset`, and the method returns that local after a blank line. InputInfo does the same through InputParameterInfo.CreateInputParameterInfo, without the type hint. The temporary adds nothing: there is no logging, no validation and no further builder work between the call and the return.

I'll return the create call directly in both classes so they stay in step. The order of string creation before the table call stays as it is, which matters for flatbuffers, and the arguments stay the same. Behaviour doesn't change. Any existing round-trip serialization test for both info types should still pass without edits.